Exporting entities fails when a ViewType path has no ViewType. The export-marking step for such a path crashes instead of going on. Paths without a ViewType should still export, linked only to their parent path, so that an export containing them finishes rather than aborting.

Right now, when marking a ViewType path for export, I ask GetParentViewTypeIdentifier for the parent ViewType. I then set entityIdentifier.HasParent to true and read parentViewTypeIdentifier.Type to get the exporter, with no null check. The existing comment already admits the problem: a path with no ViewType gets a null identifier back, so reading Type throws and the whole export stops. After that, AddMarkedChildEntity registers the path under "ViewTypePaths" of that parent.

The fix is to wrap all three steps in a null check on parentViewTypeIdentifier. HasParent has to move inside the check too. If it stayed outside, a path with no ViewType would be flagged as nested under a parent that never records it. Since the comment says nested records are not written as top-level objects, that path would probably be dropped from the output. Inside the check, the order stays the same: HasParent is still set before the parent is marked. Per the task, the separate parent-path link in the following block then covers these paths, though that block still needs a look. A test should export a path with no ViewType and confirm two things: the export does not throw, and the path comes out linked only to its parent path. A path with a ViewType should still nest under it.